Requests to the game's server currently tie up a worker thread for the whole round trip. Each post sits blocked until the response arrives and its body is read. Several requests can be in flight together, such as model download, player data saves, the level archive and registration. They should then wait without holding threads, while results and errors still reach the callbacks on the main thread as they do today.

Right now the sender wraps `Post` in `Observable.Start`, which runs it on a pool thread. Inside, `Post` calls `client.PostAsync(...).GetAwaiter().GetResult()` and then does the same to `ReadAsStringAsync`, so that thread is blocked while the network is busy. The work is already asynchronous in `HttpClient`, so the blocking is pure waste. Sync-over-async like this also risks starving the pool when many saves queue up. I'll make `Post` an `async Task<string>` that awaits both calls. The caller then turns the task into an observable with UniRx's `ToObservable()`, and I keep `ObserveOnMainThread` and the same `Subscribe` handlers. Callers see no difference.

The non-success path must still throw `HttpRequestException` with the status code and body, so the error callback gets `url + ": " + message` as before. I'll also make sure an exception thrown after an await surfaces through the observable's error channel rather than going unobserved. The response is still disposed by the `using` once the awaits finish. A test should drive a real server round trip and pump frames until the callback fires. It should cover a success that carries the body text and a failing status that reaches `onError`.